Some names in the combat and UI scripts are misspelled or misleading: `enemys` and the loop variable `enemyGameObject` in `SkeletScript1.GetDamage`, and similar names elsewhere. They make the code harder to read. Rename them to clear, correctly spelled names without changing any behaviour.

In `SkeletScript1.GetDamage`, `Physics2D.OverlapCircleAll` returns an array of `Collider2D` that the code stores in `enemys`, which is misspelled. The loop calls each item `enemyGameObject`, but each item is a collider, not a GameObject. I rename the array to `enemies` and the loop variable to `enemyCollider`. This matches the names I'm using in `SkeletScript.GetDamage`, so the two attack methods read the same. The rest stays as it is: the `GetComponent<Enemy>().TakeDamage(damage)` call, the sound, and the `BomBa1` deactivation. One smaller option would be to fix only the spelling, but then the misleading GameObject name would remain.

The related cleanups are a rename of `damag` to `damage` in `Enemy.TakeDamage` and `Enemy1.TakeDamage`, and a rename of the `Renderer` fields in `UI` and `OnlineUI`. These are all local or private names, and a parameter name is not a serialized field, so Unity inspector data should not be affected. No test is needed beyond a compile and one attack that still damages enemies in range.